When saving the user configuration with an invalid e-mail, the error alert shows its title and body the wrong way round: "Data error" appears as the message and the explanation appears as the heading. The alert should show "Data error" as its title with the explanatory text as the body.

In the view model's save path, a failed ValidateForm raises a property change for User and then calls UserDialogs.Instance.AlertAsync with userconfig_error_title first and userconfig_error_text second. AlertAsync takes the message first and the title second, so the two strings are swapped. Swapping the arguments at the call site is the direct fix. Changing the resource strings instead would also change the wording everywhere else they are used.

The existing test, AnInvalidEmailIsRefusedOnSaving, only checks that "Data error" appears somewhere on the screen, so it passes whichever slot the text is in. I want it to assert the rendered alert header "-- alert: Data error --" specifically. I also want it to check the e-mail entry's field-level validation output as it renders today, so the screen state is fixed. I'm switching the input to "demo-at-cynotix" so the value plainly lacks an "@". The test still confirms that dismissing with OK returns to UserConfigPage and that the stored Loginpayload Email stays "demo@cynotix.test".